The island's weather never changes. TOD_Weather sets up its fields when a new game starts, and after that it does nothing, so the sky stays clear and rain never comes. The game should cycle on its own: rain arrives with an overcast sky when the timer runs out, later clears again, and each change is counted.

Right now TOD_Weather holds only data. Init resets isRainNow, changeWeather and countWeather. The timer, Clouds and rainController fields are there, but nothing ever reads them, so the weather stays frozen. I'll add an Update that runs the timer down by Time.deltaTime. changeWeather becomes true once the timer reaches zero or below. At that point isRainNow flips and countWeather goes up by one. Clouds switches between Overcast and None, rainController.Intensity is set to a fixed rain value or to zero, and the timer restarts with a shorter rain period or a longer clear one. I'm keeping the cycle inside this component rather than driving it from elsewhere, because the fields it needs already live here.

Because the timer uses deltaTime, it should probably stand still while PanelDie sets timeScale to zero. Update reads rainController without a null check, so the scene has to wire it up. That still needs a look. A test should run the engine loop past the clear period and check three things: it is now raining, the sky is Overcast, and countWeather is one. Running on past the rain period should bring back a clear sky.